The frame's break handling is hard to follow because its reflow decisions come back through a result type whose factory names (dld, dla, dkz) say nothing. The layout code is moving to clearly named layout actions. This frame needs to follow so it keeps compiling and reads plainly.

Today the override returns ReflowResult. If hasPendingBreak is set, it clears the flag and returns dld. Otherwise it switches on state. Intermediate gives dla, Continued inserts a copy via ReflowInsertBefore(NewSelf(), node), Terminator gives dkz, and anything else throws ArgumentException. The base signature is changing to return the renamed action type, and other frames are moving at the same time. The horizontal rule maps Retry to descend and Success to none, and the section frame maps dkz to none. So this override has to change or the build breaks. I'll map dld to CreateDescend, dla to CreateHalt and dkz to CreateNone, and confirm each pairing against the type's definition before trusting it. I'm not keeping the old names as aliases, because two vocabularies for one result would drift apart.

ReflowInsertBefore probably needs to return the new type too, and that still needs a look. A test should check that a pending break is consumed once and yields descend, that each BoxState gives the same action kind as before, and that an unknown state still throws.